Callers of NetworkFriend.SendSend and SendGet must always pass the isAll flag, even though most calls are for specific friends and not "all". That makes everyday call sites noisy. Passing only the uuid string should be enough, with the flag defaulting to not-all.

Right now SendSend and SendGet take a '|'-joined uuid string and a required bool isAll. Both split the string with RemoveEmptyEntries, so "a||b|" becomes ["a","b"] and an empty string becomes an empty array. The common case targets specific uuids, so most callers probably pass false explicitly just to satisfy the signature. I am giving isAll a default of false on both methods. That keeps every existing call compiling and behaving the same, and it lets new call sites omit the flag. I prefer this to adding separate single-argument overloads. One parameter default is simpler, and it avoids ambiguity between overloads.

Some call sites probably change too, dropping the explicit false. Any place that passes true must keep passing it. A test should check that calling with only the uuid string sends the same payload as passing false.